When a user opens the "Lista de ordens BI" page in the configuration tree, switches to another page, comes back and closes the window with Fechar, a "save changes?" prompt appears even though nothing was edited. The prompt should only come up when something has really changed. A spurious prompt is confusing and trains users to click through it without reading.

Leaving an untouched BI orders list page should not count as a change, but today it seems to. The page is probably flagging itself as modified when it loads or refreshes its list, and not only on a real edit, so visiting it twice makes the tree think there is something to save. Before I touch the page I want a test that pins down what the user sees. On the UI thread, through TheProgram.Main.BeginInvoke, it sets the FrmConfigTree context to the user context and shows the tree. It then selects ConfigItems.BiOrdersList, then General, then BiOrdersList again, and closes the tree. While that runs, the test thread polls through TheProgram.OnUi for any open form whose type name is "MessageBoxForm". If it finds one, it counts it and answers No so the close can finish. The test expects zero prompts.

I match the box by type name because the framework's message box form is probably not a public type. Answering No matters: if the bug is still there, the test reports a count and fails cleanly instead of hanging on a modal dialog. The usings for System, Linq and Windows.Forms go in for this. Separately, the label text code now appends ". " only when the text does not already end with one, so sentences that already close are not doubled.